The dead-blind handler stores the posted amount in a local named `ante`. That name describes a different kind of forced bet, so anyone reading the handler can misread what it does. The name should say what the value actually is, and behaviour must not change.

Right now `DeadBlind` parses the `dead_blind` regex group into a local called `ante`. It then adds that amount to the player's `bet` and the hand pot, subtracts it from `money`, and marks the player `DB` and active. The arithmetic is correct. The only problem is that the name says ante, and this code handles a dead blind. The name was probably copied from an ante handler. A reader scanning the handlers could think the amount is counted as an ante. I'll rename the local to `dead_blind` to match the group it comes from. Nothing else in the handler changes.

This pairs with renaming the five-card-draw `showdown` flag to `startingHandRead` elsewhere in the parser, which is the same kind of naming fix. The rename is local to the method, so no callers are affected. Behaviour is identical, and a test that checks bet, money and pot after a dead-blind line should still pass unchanged.